In the party-wise item sales summary (RepSalePtyAgSumm), ticking an account group in the options should narrow the report to the parties in that group. Today the parties of a ticked group do not come through as they should, so the report is wrong exactly when a user filters by group, which is a common way to look at debtors. Ticking a group should give the sales of that group's parties only, with the grand total row still last. The report tests also have no way to set report options before Show, so filtered runs cannot be covered yet.

The report tests open a report as the MDI menu does, press btnShow with whatever options the form starts with, and read the DataTable bound to gridControl1. The Show helper takes only the report and menu names, so every test runs with default options. The fixture creates accounts but no account groups, and none of the accounts belongs to a group. A filter by account group therefore cannot be exercised, and the fault in how RepSalePtyAgSumm handles a ticked group never shows up in a test. The filter code itself probably lives in the report's query building, and I still need to look at that for the actual fix.

To get test coverage, I give Show an optional Action<Form> that runs after the child form is found and before Show is pressed. A delegate keeps the helper generic, since each report has its own controls. The other way would be extra parameters for particular options, which would only grow for every report. With the default of null, the existing tests call Show exactly as before. Inside the callback a test can use the Screen.Field reflection helper to reach private controls, just as the helper already reaches btnShow and gridControl1.

In the fixture I add one group, SUNDRY DEBTORS, and put AccId 3 (SHREE GANESH TRADERS) into it with AcGrpId = 1. That assumes the first row inserted into a fresh AcGrpMst gets id 1, which is fair on the freshly built test database. AccId 3 is the party on the seeded SALE invoice, so the ticked group has real sales behind it. The update changes shared fixture data, so I should check that no other report test groups or totals by account group in a way this would shift.

The new test ticks the first row of cboAcGrpId's DataSource by setting ColChk to 1. It does not click the control. This probably matches how the report reads the checked groups, but I should confirm that the report takes its selection from that table and not from some other state the combo keeps. The test then expects exactly one data row once the total is split off, and that row's AccName must be SHREE GANESH TRADERS. Assert.Single matters here. It fails both when the group's party is lost and when a party outside the group, such as MAHALAXMI MILLS, comes through.

Two more things could be pinned later: a group with no parties should give an empty report plus a total, and ticking several groups should give their union. For now the single-group case is what users hit, and it proves the options callback works end to end for later option-driven tests.